In GameObjectUtils, the static field that holds the depth factor for sprite and mesh sorting is named as if it were the tangent of 30 degrees. It is actually computed as the tangent of 36 degrees. Anyone reading the RefreshPos-style helpers is misled about the camera angle the depth formula assumes, and could "fix" the angle the wrong way. The name should match the 36-degree value it holds. Depth results must stay exactly as they are.

The class keeps a private static readonly float that is initialised as Mathf.Tan(36 * Mathf.Deg2Rad), but it is called m_tan30. Every position-refresh helper multiplies by this factor to get the z value. Some helpers use the sprite renderer's bounds, and one uses the mesh bounds. They take the y position minus half the bounds height, in some cases with an extra y offset or an explicit y, and multiply that by the factor. So the behaviour is correct for a 36-degree setup, and only the name lies. The cause is probably an angle change that updated the literal but not the identifier.

I could change the literal back to 30 to match the name. That would silently shift the z of every sprite and mesh and break the existing draw order, so I am keeping the value and renaming the field to m_tan36. The field is private, so the rename only touches this class: the declaration and the four uses in the refresh methods. I still need to check that nothing reaches it through reflection or string lookups, which is unlikely for a private static. No other logic changes. The null checks and the fact that one RefreshPos overload does not null-check _spriteRenderer stay as they are.

A test should pin down that each refresh method still sets z to the same product as before. For example, with a known y and bounds height, z should equal (y − h) · tan 36°. That guards against anyone later "correcting" the angle.